Running FigVtxEdt with a positive vertical distance currently does nothing, so the edit is left unfinished. It should raise every vertex from the first picked vertex to the second, inclusive, by that distance, so users can lift a run of a figure in one step.

Today, FigVtxEdt prompts for the entity, two picked points, the direction and a distance. When the distance is greater than zero, that branch is empty. Only the other branch does anything: it echoes "DS> Value Zero, Nothing to Do !!!". The existing test covers just that message and the delete behaviour, and its comment admits the edit is unfinished. Inside a transaction, I open the entity for write and read its vertex list with GenFigures.GetData. I find both picked points with Vertex3dList.IndexOf, add a Z vector of the distance to every vertex between the lower and higher index, and write the list back with GenFigures.SetData. Using Math.Min and Math.Max means the order of the picks does not matter, and both end vertices are included. If either point is not found, the figure is left untouched.

The test should run on figure 2B. It picks 20,20,7 and 40,20,9 with Vertical and 2, then asserts the Z values {5, 9, 11}. That shows the vertex before the range is unchanged and both picked vertices move. It should also keep the existing zero-distance and delete assertions, and the test name should describe both behaviours.